Callers of the serializer can deserialize a byte array into a typed result, but there is no generic typed overload that also accepts a CancellationToken. To cancel a long deserialization, they must call the non-generic form and cast the result themselves. Add a typed, cancellable option that matches the existing API.

The serializer already has a non-generic DeserializeAsync(byte[] serializedBytes, Type, CancellationToken) that returns an object. It probably also has a generic DeserializeAsync<T>(byte[]) without a token, since the new tests call it. What is missing is the generic form that takes a token. I will add DeserializeAsync<T>(byte[], CancellationToken). It passes typeof(T) and the token to the existing non-generic overload and casts the awaited result to T. I use ConfigureAwait(false) because this is library code and should not return to the caller's context. I will not copy the deserialization logic, so cancellation and errors keep working the same way they do in the non-generic path.

One edge case is the cast. If T is a value type and the result is null, the unboxing cast throws. Returning default(T) instead would change how errors show up, so I will leave that alone. A test should round-trip an object through this overload with CancellationToken.None. A second test should check that a token cancelled in advance faults or throws, provided the underlying call checks the token. That still needs a look.